When the session's user changes, for example after a re-login, the interaction watcher switches to the new user's alerting cache but stays registered with the old user's cache. A later StopWatching then goes to the new cache, so the old watch is never removed. The old user's cache goes on holding and notifying this watcher. Switching users should leave no watch behind on the previous cache.

When the watched user differs from the session's current user, this method records the new user ID and replaces _Cache with _InteractionsManager.GetAlertingCache(userId) inside _SyncRoot. A watcher already registered with the old cache stays in that cache's list. Its existing comment admits this and notes that StopWatching will go to the new cache. So the old registration is orphaned and can't be undone through the normal path.

I'll keep a reference to the previous cache inside the lock. After leaving the lock, if that cache still reports IsWatching(this), I'll call StopWatchingImpl on it. I do this outside _SyncRoot so I never call into the cache while holding our lock, which probably avoids lock-ordering trouble with the cache's own locking. On first initialization the old cache is probably null, so there's nothing to stop, and the IsWatching check avoids stopping a watch that was never started. A concurrent call that swaps _Cache is still a known race, as the comment says. A test should start watching, change the session user, call again, and check that the old cache no longer has the watcher.